The age gate's slider has no visible handle, so players cannot see or grab it to pick an age. Separately, pressing Back on the pre-race details screen closes it and hides the garage, but does not bring the saga map back. Both screens should behave as expected again.

The scene builder creates the age slider under the AgeGate screen with Add<Slider> and sets its range and whole-number stepping, but it gives the slider no handle child with a graphic. That is probably why it cannot be seen or dragged. I want to add an "AgeSliderHandle" UI object with an Image under the slider's transform, using the same UI helper the builder already uses. Whether the Slider needs its handleRect pointed at that object, or whether some other part wires it up, still needs a look.

The Back button on preRace already deactivates preRace, calls details.HideGarage and then details.Open. Nothing restores the map. I will register details.ShowSagamap after HideGarage and before Open, so the map is back before the details panel reopens. A test should cover two things: the age slider has a handle Image, and after pressing Back the saga map is visible and the pre-race screen is inactive.